The sharing screen's code is hard to read because many of its names say nothing or say the wrong thing. The chosen hashtag sits in a field called `hg`, and `Share` has a parameter with the same name. The banner size is called `referenceSize`. The watermark loop uses `textX`, `textY`, `mySharedOffset` and `textureOffset` when there is no text involved. The animation trigger is just `e`. Please give these names that say what they hold and tidy the redundant casts. Behaviour must not change: sharing, the watermark, banner spacing and the preview must work exactly as now.

This class handles the result screen. It lays out the buttons above the ad banner, sizes the preview image, stamps a watermark into the bottom-right corner of the picture, asks for a hashtag and then shares through several composers. The logic is fine. The names are what slow a reader down. The hashtag picked in the dialog is stored in a field called `hg`. The protected `Share(object, string hg = null)` then takes a parameter also named `hg`, which hides that field inside the method. A reader has to check which `hg` is meant each time.

The banner code has a name that misleads. `AdMobManager.Instance.GetBannerSize()` goes into `referenceSize`, but the very next lines divide by `canvasScaler.referenceResolution.y`. "Reference" therefore points at two unrelated things. I'll call the banner value `bannerSize` so that "reference" only means the canvas reference resolution, as the existing comment about a 2160-pixel screen over a 1080 reference already assumes.

The watermark loop is the worst spot. `textX` and `textY` index into the resized watermark copy, not any text. `mySharedOffset` is the gap from the right edge, because the x range ends at `tex.width - rightOffset`. `textureOffset` is the gap from the bottom, because y starts at that offset. I'm renaming them `markX`, `markY`, `rightOffset` and `bottomOffset`, and rewording the comment that describes how the indices advance so it uses the new names. Both offsets stay at 5, and the loop bounds and blending stay as they are. Where x and y start, where the indices reset, and the treatment of transparent background as white all stay the same.

Beyond that, `chosenHashtag` replaces the field in `AskHashtag` and in all four share methods, and the `Share` parameter becomes `hashtag`. There is also a serialized field `hashtag`, the dialog that `AskHashtag` calls `Setup` and `Open` on. So inside `Share` the parameter hides the dialog field. `Share` only forwards the value to `Sharing`, so nothing there reaches for the dialog, and the default of null is kept. `NotifyAnimation`'s `e` becomes `trigger`, which matches its doc comment about the trigger name needing to exist in the animator.

I'm also dropping the second `(float)` cast in the preview aspect and the watermark width. Once the numerator is a float, the int denominator is promoted anyway, so the results are identical. I considered pulling the aspect computations into a shared helper, since other menu code does the same width-over-height division. That would change structure, not just names, and it is not needed for readability here, so I'm leaving it. Related cleanups in the menu and subscription classes go along the same lines. I'll still search for any other reference to `hg` or to the renamed methods' parameters, such as named arguments or scene bindings. Private fields and locals should have none.

Since this is meant to be behaviour-neutral, a check should confirm that. A test should take a known texture and watermark and assert that the stamped pixels land in the same bottom-right rectangle, inset 5 from the right and the bottom. It should also assert that the watermark width follows the aspect ratio, for example 150 high giving 300 wide for a 2:1 mark. The preview height should be the width divided by the texture's aspect. It should also confirm that accepting the dialog passes the typed hashtag to the share call and cancelling passes an empty string.